The vertex delete command (FigVtxDel) does nothing today. It only clears the command help and returns, so users cannot remove vertices from a figure. It should let the user select a figure, whether a lightweight, 2D or 3D polyline, and then pick vertices one at a time to delete until they press Enter or cancel. A figure must never drop below two vertices, and the user should be told when that limit stops a deletion or when no vertex lies at the pick. The figure's handle and XData must stay intact, because other commands rely on them.

Right now `Delete` only calls `SupExtEditor.SetCommandHelp` with an empty string and ends, so FigVtxDel is a no-op. The existing test even treats it that way. It runs FigVtxDel with no further input and checks only the zero message from the edit command and the two points of 2A. I need to turn it into a real interactive command.

The flow is simple. First I prompt for an entity and restrict it to `Polyline`, `Polyline2d` and `Polyline3d`, with a reject message. Then I loop on `GetPoint` with `AllowNone` set, so Enter ends the loop, and any non-OK status also ends it. To make picks land exactly on vertices I force OSMODE to 1 (endpoint) for the duration and restore the user's saved value afterward. The saved value is read as Int16 from `Application.GetSystemVariable`. If the entity prompt fails I leave before touching OSMODE, so there is nothing to restore on that path.

Each pick gets its own transaction. This keeps committed deletions intact if a later pick fails, and it reads the figure fresh each time. For a lightweight polyline I can reuse `GenFigures.GetData` to get the vertex list and then call `RemoveVertexAt` by index. The 2D and 3D polylines have no such method, so I enumerate their vertex ObjectIds, collect positions alongside the ids, and erase the matching vertex object. Reading `Position` late-bound through `Object` lets one loop cover both vertex types. I also have to remember that a 2D polyline's vertex positions may be in OCS, which probably needs a look against drawings with non-world normals. Editing in place, rather than rebuilding the polyline, is what preserves the handle and XData.

I find the vertex with `Vertex3dList.IndexOf(oData, oPres.Value)`. Its tolerance and match rules are worth checking, since the test picks "20,20" and "10,0" as 2D points. If the index is negative I echo "DS> No Vertex at Point !!!". If the figure has fewer than 3 vertices I echo "DS> Figure keeps two Vertices at least !!!" and leave it alone. The transaction commits either way, which is harmless when nothing changed. I also need to watch closed polylines, where the first and last point may coincide and produce a duplicate match.

The test should pin both outcomes. On figure 2C, picking (20,20) must leave exactly (0,20), (20,40), (0,40) in order. On the two-vertex figure 2A, picking (10,0) must print the minimum-vertex message and leave the original two points. The test name and comment need updating, since only Edit is still unfinished.